The image loader calls across the forms use numbered names such as LoadBitmap05, LoadBitmap10 or LoadBitmap28. They say nothing about which picture comes back. Reading the options form, nobody can tell which bitmap is the black colour-scheme preview, which is the info icon, and which is the play-sound glyph without opening the resource code. That makes mix-ups easy and reviews slow. Each image loader should have a name that describes the picture it returns, and every form should use those names. What appears on screen must stay exactly the same.

Today the options form pulls all of its pictures through numbered loaders on ImageResources. picColorScheme starts out with LoadBitmap05. The three info pictures, picStockTickerInfo, picAnimateTextInfo and picStartWithWindowsInfo, each call LoadBitmap10. btnPreviewSound uses LoadBitmap28. The method that syncs the colour-scheme combo box has a switch on ColorScheme that sets picColorScheme.Image for each case. Blue uses LoadBitmap06, Black LoadBitmap05, Grey LoadBitmap07, White LoadBitmap08 and Windows LoadBitmap09. The splash form's logo uses LoadBitmap46, and the feed list form's feed-sources picture uses LoadBitmap47. The code works, but you only learn what each number means by reading the call sites side by side.

The problem is only the names. The switch is the clearest case: the sole clue that 05 is the black preview is that it sits under case ColorScheme.Black. The initial assignment in the designer-style setup also uses 05, and nothing there says it matches the Black case. Anyone adding a scheme or swapping an icon has to rebuild the whole mapping in their head.

I'll rename each loader after what it shows. LoadBlueSchemeImage, LoadBlackSchemeImage, LoadGreySchemeImage, LoadWhiteSchemeImage and LoadWindowsSchemeImage cover the scheme previews. LoadInfoImage, LoadPlaySoundImage, LoadLogoImage and LoadFeedSourcesImage cover the rest. The code itself suggests other routes. I could leave the numbers and add comments, but comments drift, and the call sites would stay just as opaque. I could fold everything into one LoadBitmap(int) or a lookup keyed by ColorScheme. That would cut the switch, but it changes behaviour and structure, and a bad key would only fail at runtime. Separate, well-named methods keep compile-time checking and leave every call site's shape alone. This should be a pure rename.

The risk that matters is mapping one number to the wrong name. I must keep 05 as black, 06 blue, 07 grey, 08 white and 09 windows. The initial picColorScheme image must stay the black one, so it matches what the Black case sets. All three uses of 10 must turn into the same info loader. The switch's other logic stays as it is. The Blue, Black, Grey and White cases still hide btnCustomColors. The Windows case still leaves that to the code after the switch, as its comment says. The Custom case only sets SelectedIndex to 5 in the part I'm touching, and I won't alter it.

Beyond this form, the ImageResources class itself needs its methods renamed. The splash and feed list forms need updating, and so does every other caller of the old LoadBitmapNN names. I still need to search the project for remaining uses, since other forms probably call different numbers. If the compiler finds any leftover old name, I'll rename that loader too rather than keep an alias, so no numbered names linger.

A test should check that each renamed loader returns a non-null image. Where practical, it should also check that each image has the same size as the one its old numbered counterpart returned, which catches a swapped mapping. For the options form, a test should set each ColorScheme in turn and assert that picColorScheme gets the matching scheme image and that btnCustomColors visibility behaves as before. It should also check that the form opens with the black preview, as it does now.